The CoreDataManager method that returns every player is spelled GetAllpLayers, with a stray lowercase "p" and uppercase "L". This is easy to mistype, and searching for "GetAllPlayers" misses it. Please rename it to the correct casing and update every caller and test, with no change in behaviour.

The method returns `_lst`, a scratch list that is reused on each call and filled with a copy of `m_netPlayerList` in arrival order. Its name has a casing typo. The fix is a plain rename to GetAllPlayers, with no forwarding alias under the old name. Every caller is in-project: the settlement window's null check and its SortByWinCondition call, UIMainGame's sort and its first-blood kill-count loop, and the MenuTests and BattleTests assertions. Keeping the old name as an obsolete wrapper would only keep the typo alive.

This is not the time to change any behaviour. The null check in the settlement view stays. The loop in UIMainGame still calls the method again on each pass, and that is harmless because each call refills the shared list with the same players. The two XML doc comments on `m_netPlayerList` and `_lst` mention the old name, so they need updating too. The existing tests that compare row counts and team score sums against the player list already cover this once they use the new name. A successful build also shows that no caller was missed.